The build shop cannot place anything. Dragging a building or animal from the shop onto the map hits the unfinished placing code, so nothing can be bought that way. While dragging, the player should see where the item may go. For an animal, a nest of its kind that still has room should light up. For a shop, the grid should show whether a free town slot exists. For anything else, the grid should turn green or red depending on whether the spot is clear. Dropping the item should hand it to the purchase step. Taps on the port and on the town's or farm's sale signs should also open their windows.

Right now both `getNests` and `TryPlace` throw `NotImplementedException` for the build shop's placing. The purchase step they lead to, `PlayerEntities.tryEntityBuy`, is being filled in alongside. It calls `MainMC.instance.TryPlace(at.x, at.y)` as a yes/no gate, so `TryPlace` has to return a bool instead of void. The movie reports the start of a drag through `getNests` with the entity name, but `TryPlace` only gets coordinates. I'll keep the name from `getNests` in a field, starting as an empty string, so the later calls know what kind of thing is being placed.

The check depends on the name's prefix. Animals ("an_") always count as free on the map, because where they end up is decided by the nest. Shops ("sh_") go into town slots rather than arbitrary points, so they need a free slot: a key of `Landmark.allBricks` that `PlayerEntities.getByActualSlot` reports as empty. When no slot is free, (-1, 0) comes back as a sentinel, and an x below zero means none. Everything else is blocked by any non-animal farm entity or any building within 2 * `Entities.cSize` of the point.

The nest lookup takes an `expandable` flag. With it off, a nest counts as having room only while `petsInside.Count` is below `stackSlotAvail`. With it on, the limit is `StackSlotMax`. The purchase step uses the flag to tell "buy now" apart from "offer to expand this nest". That is why the lookup and the slot search are public static, and why `Plant.firstBusy` becomes public for the purchase step. The result sets `gridColor` on `Shop.goodGrab` only when a grab exists.

For the drop, I clear `Shop.goodGrab` before buying, so a second drop event cannot buy twice. I also move the clip to the drop point and set `GUID.lastNA` to craft. Port and sale-sign taps just forward to `GUID.toPort` and `GUID.toTerr(town)`. Separately, buying a town block should reopen slots via `Landmark.openSlots`, otherwise the new block's slots would probably never show up as free.

Tests should pin down several things:
- red when a building sits inside 2 * cSize, green just outside it;
- animals always allowed;
- shops refused when every brick is taken;
- the nest lookup honouring avail versus max;
- a drop with no grab doing nothing.